The scene manager keeps its reference to the ad manager in a field called ADSS. The name is cryptic and does not say what the field holds, which makes the scene code harder to read. Give the field a clear, descriptive name without changing any behavior.

In SceneManagerScript the AdManagerScript reference is a private field named ADSS. Start fills it by finding the object tagged "ADS" and getting its AdManagerScript. It is read in exactly one place: the coroutine that sets timeScale to 1, waits 4 seconds, calls ShowInterstitial, waits 1 more second and sets timeScale back to 0. I'm renaming the field to adManager, since that says what it is. Because the field is private and has no serializer attribute, nothing outside the class or the inspector depends on the old name. I'm keeping the tag lookup and its null risk as they are. The comment already flags that risk, and changing it would go beyond a rename.

This is a naming cleanup that goes together with renaming levlTime and animateLevel01 in CanvasManagerScript. The ADSS tag string itself stays "ADS", because tags live in the project settings. Once the rename is done, a compile should confirm that no leftover ADSS references remain. Behavior is unchanged: the interstitial should still appear after the same 4-second delay.